When a recording file is scanned, the version check and the config-pack parsing use the version of whatever recording is currently loaded, not the version of the file being read. Each file should be checked and parsed by its own recorded version, so counts and warnings are correct.

Right now a local recordinginfo `i` is filled by `i.Read(sr)`, but the check that warns "Cannot use alpha recording format" compares `Info.recordversion` against `recordinginfo.RECORDVERSION`. The `recorder_configpack` and `recorder_update_configpack` constructors are also handed `Info.recordversion`. `Info` is probably the info of the active recording, so a file with a different version gets judged and parsed with the wrong version. That can wrongly accept an old-format file, wrongly reject a valid one, or misparse config packs and skew `upgraderecordsfound`.

The fix is to read the version from `i` in all three places. Those are the only `Info.recordversion` uses in this routine, but I should look for the same pattern in sibling readers. I shouldn't copy `i` into `Info`, because that would change the state of the active recording just from scanning a file. A test should scan a file whose version differs from the loaded recording's. An older file should bring up the warning. A current file should parse, with `upgraderecordsfound` counting one per `configpack_update` and none for the initial configpack.